Changing the X offset on a PreviewOffset nested inside a symbol palette's symbol preview never reaches the client-side symbolPreview.offset. The initial value renders, but later parameter updates are lost. Updated offsets should propagate so the preview moves as configured.

This component initializes _jsNamespace to an empty string, and OnInitializedAsync sets mainParent from baseParent and snapshots X into _x so the first OnParametersSetAsync can compare against it. Nothing, though, sets jsProperty. When X changes, the update is probably keyed by jsProperty and the namespace, so with an empty namespace and no property the change has no path under symbolPreview and the ejsInterop.update payload never carries symbolPreview.offset.x.

I'll give _jsNamespace the value "offset" and assign jsProperty = GetJSNamespace() during initialization, right after mainParent is set and before the snapshot. Hardcoding the key at each update site would also work, but following the existing namespace mechanism is what the other child tags probably do. I still need to check that GetJSNamespace composes the parent's path so the key becomes symbolPreview.offset. A test should render a palette with a symbol preview holding PreviewOffset X=5, re-render with X=12, and assert that the last ejsInterop.update payload has symbolPreview.offset.x equal to 12.